The helpers that manage the FORMATETC list, the data storage list and the string buffer in this module use placeholder type names such as std.aa, std.d, std.b, std.f, std.g and std.ab. From a signature alone you cannot tell whether a pointer is a vector of formats, a vector of storage entries, a string or an allocator. Pointers of the wrong kind are easy to pass, and reviewing the offset arithmetic is slow. Please give these types descriptive names everywhere they are used. The layouts, offsets and runtime behaviour must not change.

Today the format helpers in this file all take a std.aa pointer or one of its nested iterator types. That covers ConstructFormatVector, DestroyFormatVector, FormatBegin, FormatEnd, FormatSize, FormatCapacity and FormatBuy. They read the first, last and end words at offsets 4, 8 and 12. Element counts come from the byte span divided by 20, the size of one tagFORMATETC. The storage iterator helpers work the same way on std.d and step by 8 bytes per element. The enumerator embeds its format vector at offset 8 of itself, and the code reaches it by casting self plus 8 to std.aa. None of these names says what the memory is.

The trouble is readability, not behaviour. std.aa is the format vector and std.d is the storage vector. std.b is the string that ConstructString, DestroyString and the cx overloads use. std.f, std.g and std.ab are allocators for characters, storage entries and formats. With names this short, a cast such as (std.ab*)self in FormatCopyRange tells a reader nothing. Neither does (std.f*)self in cx. Someone checking the offset arithmetic first has to work out which structure each pointer refers to.

My plan is a straight rename of the types themselves. std.aa becomes std.format_vector, std.d becomes std.storage_vector and std.b becomes std.basic_string. std.f, std.g and std.ab become std.char_allocator, std.storage_allocator and std.format_allocator. I could add aliases and leave the old names in place, but then both spellings would live side by side. I could also give the structs real fields in place of the raw offset reads. That would touch every body here and risk changing the layout, while the offsets are exactly what must stay fixed. A rename changes only signatures and casts. The pointer arithmetic stays exactly as it is, including the reads at +4, +8 and +12 and the +8 offset to the embedded format vector.

One point needs care. FormatBegin and FormatEnd are overloaded on the nested const_iterator and iterator types. Those nested types have to move under format_vector together, or the two overloads would collide or resolve differently. The same holds for StorageBegin and StorageEnd, whose const_iterator versions sit here and whose iterator versions sit elsewhere. The casts in cx and FormatCopyRange reinterpret a string or vector as its allocator. Those stay casts and only get clearer target names. ThrowTooLong also casts a string inside std.logic_error at offset 12. That becomes std.basic_string with the same offset.

Other places must follow in the same step, or the build breaks. The declarations of these types need renaming wherever they live. So do the storage vector constructor, destructor and iterator helpers, the string helpers, dx and hf, and the fill and copy helpers ew, fb, hu, hz, FillFormats and DestroyFormatRange. FormatDistance needs it too. The callers that pass self plus 8 or self plus 4 into fu need updating as well. fu itself probably has an overload per vector type that must pick up the new names. I will search the project for every remaining use of the old short names so that no leftover is missed.

Because nothing should behave differently, the main check is that the project compiles with no stray references to the old names. The overloads must still resolve to the same bodies. Beyond that, a test should pin down the layout the rename must not disturb. An empty format vector should report zero size and zero capacity. After storing n formats, FormatSize should return n, from the byte span divided by 20. Format iterators should advance 20 bytes, storage iterators 8 bytes, and FormatNotEqual should go false at the end. Enumerating formats and the storage list should give the same results before and after the rename.